This UI logic class still refers to the old names for the reset mode, the CO2 refrigerant, the CO2 transcritical operating mode and several element ids. Those names have been consolidated into the shared element id set of UILogicBase and renamed, so this class is out of step with the rest of the UI logic classes that were already moved over. It should use the current names, with the same behaviour. A full refresh should still reset or not as asked, CO2 detection should still work, and the same controls should show or hide in PAR and EER modes.

Today InternalUpdateAll maps reset == true to UIResetMode.ResetIssues and false to Normal, and passes that mode down the chain from ChainUpdate_First. The visibility routine treats the refrigerant as CO2 when it equals enRef.CO2. It treats the case as transcritical only when that holds and OpMode is enOpMode.CO2TransCritical. It then looks up elements through enElemId: IncOldTypes, TableResult, SubcMethod and PowerControl. It hides or shows them depending on ModePAR and ModeEER. Those identifiers belong to the old naming. The shared enums now use Reset, R744 and VELVORA_CO2transcr, and the element ids live in UILogicBase.InputID. This class no longer matches them.

I keep the enElemId name in the method bodies and bind it to Tordalio.UILogicBase.InputID with a using alias at the top of the file. The sibling class gets the same alias, so the two files read the same. The alternative is to rewrite every FindElement cast against InputID directly. That touches more lines and makes the two near-identical classes drift apart. The member renames are one-to-one: IncludeOldTypes, SubcoolMethod, OpPointsMatrix_Hdln for the result output, and Group4 for the capacity regulation group box. The logic around them stays as it is. Transcritical is still false for any refrigerant other than CO2, whatever OpMode holds.

Two of the mappings need care. The old TableResult id becomes the OpPointsMatrix_Hdln headline. I want to confirm that hiding that element hides the whole result area and not just its heading. That element has no Update method, so only its IsVisible flag is set. The capacity regulation lookup now finds Group4. In UILogicHS, Group4 is used for both the "td_capreg" group and the "GROUP_PowerSupply" group. FindElement probably returns the first match, which is the capacity regulation group. I still need to check that hiding it in PAR mode does not also hide the power supply controls. The same edit goes into the sibling class, and the German comments stay as they are.

A test should pin down a few things. InternalUpdateAll(true) must start the chain with UIResetMode.Reset, and false with Normal. An R744 refrigerant with VELVORA_CO2transcr must count as transcritical, and any other refrigerant must not. With ModePAR set, the old-types combo and the capacity regulation group must be hidden and the result output shown. The subcool method combo must be visible when ModePAR or ModeEER is set, and hidden otherwise. Every FindElement call must return a non-null element, so that none of the renamed ids points at a missing control.